When the level panel is rebuilt, the list of levels is created again from scratch and refilled from the native bounds. Whatever state the user had in that list, such as the current selection or any regrouping of levels, is probably lost. Rebuilding should keep the existing list and its contents.

Right now this builder always makes a fresh `_lstNiveis` ListBox. It puts it inside the new `listBorder` and then walks `_nativeBounds` backwards, creating one `NivelNode` per bound. A second call throws away the previous ListBox and everything in it, so the rebuilt panel starts over. The fix is to create and fill the ListBox only when `_lstNiveis` is still null. Otherwise the existing instance is reused. I could clear the items and refill them, but that gives the same loss as now.

Reusing the control has one catch. A WPF element can have only one logical parent, so before I assign it to the new `listBorder` I have to detach it from the Border that held it before. Otherwise the assignment fails. I keep the loop in place and start its index at -1 when the list already exists, so it does not run. A test should call the builder twice and check three things: the same ListBox instance comes back, the item count does not change, and the selection survives, with no exception on the second call.